Any signed-in user, operators included, can call the integration database list and info endpoints and browse the databases and columns an arbitrary connection can reach. Only administrators should be able to do that. Operators should be refused with Forbidden, and the tests should check this.

The controller's "list" and "info" actions carry a bare [Authorize], so authentication is the only gate. The integration test even signs in as an Operator ("dbuser") and gets the database list back, which confirms that non-admin roles reach these endpoints. Both endpoints take a full connection model from the query string and enumerate databases and columns. That is administrative work, so I'll restrict both actions with [Authorize(Roles = "Administrator")]. A per-action check keeps any other endpoints in the controller unchanged, and the role string probably needs to match how UserRole.Administrator appears in claims.

In ListAndInfoShowTheDatabasesAndColumnsAConnectionReaches I'll first create an Operator client ("dboperator") and assert that the list call returns HttpStatusCode.Forbidden rather than Unauthorized, since the user is authenticated. Then "dbuser" becomes an Administrator so the rest of the test keeps checking the list and info results. Info for an operator could get the same Forbidden assertion.